Message classes route field ids by their last decimal digit. That value is computed with redundant parentheses, in inconsistent styles, across many files. The task is to tidy this expression everywhere it appears so the routing code reads uniformly. Behaviour must not change.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each compute cid as the field id modulo 10 and switch on it. A comment explains that a new field must sit under the case for its own last digit. The parentheses around the modulo add nothing, because the whole right-hand side is a single operation. The same pattern shows up across many sibling classes under other local names: fieldGroup, tmp, _p, cIdx, b, fieldMod. Most of these sit in getElementInstance. I mean to strip the parentheses and leave everything else alone.

I considered pulling the digit computation into a shared helper on the base class. I'm holding off, because it would touch every override's shape, and this pass is only about cosmetics. Several methods compute the value and never use it. I'm leaving those alone as well. A test should confirm that dispatch is unchanged, for example that 6212866 still reaches the authType case.